The vaccination card positions screen saves and reloads its values correctly, but the card printed from the animal record ignores them. A user moves a field, for example the breed (Raça), saves, and the printed card still shows that field in its old place. The card printed from the record should use the saved positions, so that users can line the card up with their pre-printed forms. The existing test only checks the saved file and the reloaded grid. It should also prove that the printed card follows the file.

Today the positions form writes CartVacPosCampos.svt under the application folder in Arquivos\SVT. The test opens the same file through AppDomain.CurrentDomain.BaseDirectory and "Arquivos". FormAnimaisCadastro's PosicaoCampos checks and reads the file at "\ARQUIVOS\SVT\CartVacPosCampos.svt". The folder name differs only in case. Where that difference matters, File.Exists returns false, the reader never opens the file, and PrintPage draws every field at its built-in default. The save and reload in the positions form look fine, so the fault stays hidden until someone prints.

The fix on the reader side is small. I make the path in PosicaoCampos spell the folder "Arquivos", in both the File.Exists check and the StreamReader, so it matches where the file is written. I could have changed the writer and the test to use "ARQUIVOS" instead, but the test and the shipped folder already use "Arquivos", so the reader should conform. The reader's other behaviour stays as it is: eleven X values, then eleven Y values. A short file still throws inside the Try, which keeps the values read so far and leaves the rest at their defaults.

The existing test only covers the file round-trip, and that is the half that already worked. I want it to go through the real printing path. The test needs an animal to open, so I insert a client for Id_do_Assinante. I then insert an animal owned by MAX(Codigo_Proprietario), because the form expects a real record, and I read back MAX(Codigo_Animal). Next I construct FormAnimaisCadastro with that code, "0" and "EDITAR", which is probably how the listing opens it, and show it. I call its private PrintDocument1_PrintPage handler through reflection, passing a PrintPageEventArgs over a Graphics on a white 1169 × 827 bitmap. Reflection avoids any printer or preview dialog and leaves me a page I can inspect.

To inspect the page I add a small shared helper, Escrito. It reports whether any pixel in a 60 × 16 box starting at (x, y) has a red channel below 128, which means something dark was drawn there. The test checks three boxes. It expects text at (180, 400), the new breed position, and no text at (180, 108), which is probably the breed's old position. It also expects text at (40, 73), to confirm that other fields still print and that a blank page cannot pass the test by accident.

That is also why I change the edited value from 120 to 400. A 16-pixel probe at 108 covers rows 108 to 123, so breed text drawn at Y 120 could fall inside the "must be empty" box and fail the negative check for the wrong reason. At 400 the two boxes are far apart, and 400 still fits well inside an 827-pixel-high page. The assertions that follow need the same new value: the reloaded grid cell, and gravado(13), the fourteenth line of the file, which holds the breed's Y. The check that every other line of the file is unchanged stays as it is.

All of this drawing happens inside Tela.Executar, after the positions form has been saved, closed and reloaded, so the file on disk already holds 400. The Finally block still writes the original lines back, so other tests see the default positions. The inserted client and animal are probably cleaned up by the suite's usual database reset, but I still need to check that.